Translating an automaton that has no initial location crashes with an index-out-of-range exception instead of producing the expected Pelrifen error. The user should get the proper "cannot be represented in Pelrifen" error with a sensible source location, whatever the number of initial locations.

The translator requires exactly one initial location, and when `automaton.InitialLocations.Length != 1` it throws an `ErrorException`. That exception points at `InitialLocations[1].SourceLocation`. The index is only valid when there are two or more entries. When the array is empty, building the exception itself throws, and the user sees a raw index error rather than the diagnostic. I'll keep the single check and choose the location conditionally. If there is more than one initial location, it still points at the second one. Otherwise it falls back to `automaton.SourceLocation`, which is already used for the `ProcessCall` below.

The message text stays the same even though "multiple" is inaccurate for zero locations. Rewording it or splitting the check is a separate decision. A test should translate an automaton with zero initial locations and assert that an `ErrorException` comes back with the automaton's source location. A second case should keep pinning the existing behaviour for two initial locations, where the error points at the second location.